Several methods in the Aufgaben.Data code put a value into a local variable and then only return it or test it on the very next line. These single-use temporaries, such as a match flag in the recurrence-day loops or a joined weekday string, add noise without explaining anything. The wanted outcome is leaner, easier-to-read code in which every method behaves exactly as it does now.

In this file, three loops over the days of a month each rebuild referenzDate for day i. Each one stores the result of MatchesSpecialRecurrenceDay(referenzDate, day) in a local called match and then tests it straight away. The weekday-name helper joins weekdayNames with ", " into a variable s and returns it on the next line. None of these locals is read again or helps explain the code. The same thing happens elsewhere. In the other files there is the copied link, the deserialized Releasedata assigned to _instance, the decoded XML string, the FindAll result for active tasks, and the Find result in GetTaskByTaskId. The work is purely cosmetic: each temporary goes, and its expression is used where it was used before.

I am not touching logic. The counter increments, the counter == 2 and counter == index checks, the break, and adding originalDate.TimeOfDay all stay as they are. Inlining is safe because each expression runs exactly once, in the same order, with the same side effects. A cast inside an assignment or a Find that returns null also behaves the same. I'm not extracting helpers or merging the near-identical loops; that would be a larger refactor. Existing tests of recurrence and task lookup should still pass without any change, which is the check that matters here.